The test helper that adds a training activity misbehaves when the training record has no activities yet. It accepts the offer to create one, then can press New again on the activity screen. Adding the first activity and adding later ones should each create exactly one activity.

Today AddActivity switches TngForm to TabPage2. If TrainingactsBindingSource on TngForm is empty, it pre-answers Yes to the offer of a new activity. Once TngActs is shown, it presses btnNewAct whenever TngActs' own TrainingactsBindingSource has rows. The trouble is that the second check looks at the screen after the Yes answer. Accepting the offer probably already adds a row there, so its count is above zero and New gets pressed a second time. That would leave an extra or half-filled activity, or the fill would land on the wrong row.

The fix is to decide once, before the screen opens. I read TngForm's count into a local hasActs and use it for both branches: answer Yes when there are no activities, press New only when there already are. I do this instead of adjusting the check inside TngActs, because the form's state before opening is the only thing that truly says which path the program takes. Tests should pin down that a first activity and a second one each add exactly one row for the record.